Creating a trap alert rule from a component's context currently saves nothing: the rule never reaches the model or the tree, yet the tab is marked saved. Such rules should land on the owning device, because trap rules are only generated from there.

Right now the trap alert rule form's constructor copies the incoming componentIndex into _componentIndex. The save path for a new rule only adds it to the model and tree when _componentIndex is -1. For any other index it stores nothing but still marks the tab saved, so the user's rule silently disappears. Trap rules live on the device, and that is the only place the generator reads them. So rather than teaching the save path a component-level branch that nothing would consume, I'll force _componentIndex to -1 in the constructor. A new rule then always goes to its device. The existing -1 branch, with its duplicate-name check, keeps working unchanged, and I'll update its comment to match.

The trap event rule form has the same flaw and needs the same fix. Related forms also run the name-uniqueness check ahead of OID registration, so a refused name doesn't leave OIDs registered in the mapper. A test should open a new trap alert rule under a component, save it, and check that it appears on the device and in the tree. A duplicate name should still be refused and the tab left unsaved.